In the shop's scroll-target calculation, the local variable that holds the item's row in the three-column grid is named `b`. That forces readers to go to the comment to learn what it means. Give it a name that says it is the row, and keep the comment in line with the new name, so the scroll logic reads plainly. Scrolling behaviour must not change.

`toYLerp` takes `nChild / 3` as the selected item's row and compares it with `visibleItemsInGrid` and `skinsNum / 3 - visibleItemsInGrid` to set `toYlerpCoord`. Rows past the top window and before the end window scroll to `row * 210`. Rows below the visible count scroll to 0. The row equal to it scrolls by `210*endItemsGrid`. Rows in the end window get `(row - visibleItemsInGrid) * 210` plus that same offset. All of that is fine. The trouble is only that the single-letter `b` carries the whole meaning, and the comment has to explain it as "b is the item's row".

I'm renaming `b` to `row` throughout the method and rewording the comment to point at `nChild / 3` directly. I'm keeping the same comparisons and arithmetic, including the existing branch order and the strict `>` and `<` bounds. Turning the 210 or the column count of 3 into named constants is a reasonable next step, but it would widen a readability rename into something else, so I'm leaving it. The variable is local, so no other code needs to change. Any existing check of `toYlerpCoord` for sample rows below, equal to, between and near the end of the visible range should give identical results before and after.